Closing the main window does not free its data-entry screens or the report view. They stay alive because they remain attached to application-wide events. Reloading a grid also stacks up duplicate grid and binding-source handlers, so row-leave and selection logic runs more than once for each user action. Separately, the toolbar's Delete button deletes records even for users who are not authorized to modify data, although the keyboard Delete path already refuses them. Closed screens should be collectable, a reload should raise each grid event once, and an unauthorized toolbar Delete should show the usual "not authorized" message and leave the data unchanged.

Right now the DataEntryControlBase constructor subscribes to Application.Idle, and Dispose never unsubscribes. Application.Idle is static, so every control built on this base stays reachable after its form is closed. ReportView has the same problem with VehicleView's static SaveVehicle, SetActive, SetInactive and DeleteVehicle events. The grid-loading method also builds a new BindingSource on every call and attaches CurrentItemChanged and BindingComplete to it. It then adds RowLeave and SelectionChanged to the same EntryGridView each time, so a reload leaves one extra handler per call.

I'll remove the Idle handler in Dispose when disposing is true, next to the components cleanup. That matches the lifetime the constructor comment should describe. In the loader I'll detach both handlers from the old binding source before replacing it. For the grid events I'll detach before attaching each time. That costs less than tracking whether we are already subscribed, and the first call does no harm because removing an absent handler is a no-op. ReportView's Dispose needs matching unsubscribes. The report option dialogs should be disposed too, since undisposed forms also hold memory. In the toolbar handler, the "Delete" case should check DatabaseSecurity.CheckAuthorizationToModify first. On failure it should call DatabaseSecurityPresenter.DisplayAuthorizationFailedMessage and break before DeleteSelectedItem. That mirrors the refusal the key path already gives.

Tests should open and close the main window inside a non-inlined helper that returns only WeakReferences to the vehicle screen and ReportView. After forced collections, neither reference should be alive. Another test should press the toolbar Delete as an unauthorized user, confirm the refusal message appears, and confirm the row count is unchanged. Separately, BindingComplete marks the record dirty even when values are pushed into the controls, which probably makes a fresh load look dirty. That needs a look: it should only set IsDirty on a DataSourceUpdate.